WebP decoding can fail in 64-bit processes with an overflow exception instead of returning the image, even when the native decoder succeeded. Both the RGB decode path and the handle-based decode path should work on 64-bit hosts and raise WebPDecodeException only on real failures.

The decode helpers call WebPDecodeRGBInto, and the other native decode calls, and get back an IntPtr. It is probably a pointer into the output buffer on success and null on failure. The code then calls ToInt32() on it before comparing to zero. In a 64-bit process, IntPtr.ToInt32 throws OverflowException when the value does not fit in 32 bits. So a successful decode into a buffer at a high address blows up, and the caller never sees the pixels. Whether it fails depends on where the runtime places the buffer, so it may look intermittent.

The smallest fix is to widen the conversion to ToInt64() in both places. That is lossless on both 32-bit and 64-bit, and the existing zero check and WebPDecodeException message stay as they are. Comparing against IntPtr.Zero would also work, but keeping the same shape changes the least. I should still check the rest of the file for other ToInt32 calls on native results. A test should decode a real WebP in a 64-bit process and check the width and height. It should also check that corrupt input still raises "Decode error.".